The continue-from-last-position dialog in the ride screen has fallen out of step with the companion app protocol. It reports itself to the app state under the old dialog type. It also listens for dialog messages and answers by their old names. As a result, companion app choices to resume or restart a Just Ride session no longer reach this dialog. The dialog should use the current protocol names, so that remote resume and restart work again.

Right now the position dialog calls SetTrainingSessionDialog with AppTrainingSessionDialogType.Position when it opens. It clears that same type in CloseAnd, before the base close runs. Its handler acts only on messages whose action is CompAppIncomingActionType.DialogInteraction and which carry data of type Position. It maps the Yes action to ResumeAction and the No action to StartOverAction. The companion protocol now calls these DialogAction, ResumeOrRestartJustRide, Resume and Restart. The sibling resume dialog is moving to DialogAction and Restart. The base dialog now reports ResumeOrRestartJustRide by default. So I rename the type, the incoming action and the two action values here to the same names. Mapping old names onto new ones in a translation layer would only leave two vocabularies alive.

The order of calls stays as it is: the app state is cleared before base.CloseAnd, and the null-conditional calls still skip a missing provider. Any action other than Resume or Restart is still ignored. This dialog and the base now both report ResumeOrRestartJustRide. That means the companion cannot tell them apart by type, and I should check that this is intended. Other handlers and serialization mappings that still use the old enum members probably need the same update.

A test should send a DialogAction message of type ResumeOrRestartJustRide with Resume and check that ResumeAction runs. It should do the same with Restart and StartOverAction. It should check that a message of another type, or one with null data, changes nothing. It should also check that opening and closing report ResumeOrRestartJustRide to the provider.